The Xray config test in TunnelEngine can hang or be wrongly killed when Xray writes a lot of output. The 10-second limit should always hold, and the error text should still be returned when the config is rejected.

Right now, after p.Start(), the test calls StandardOutput.ReadToEnd() and then StandardError.ReadToEnd(), one after the other, before it ever reaches WaitForExit(10_000). If Xray fills the stderr pipe while we are still blocked reading stdout, Xray stalls on its write, stdout never closes, and we deadlock. Because the reads happen before the wait, the 10-second timeout and the Kill(entireProcessTree: true) never get a chance to run. I will start ReadToEndAsync on both streams right after Start, so both pipes drain at the same time. The wait then guards the real run time, and I join stdout.Result + stderr.Result only when the exit code is non-zero.

Another option is event-based reading with OutputDataReceived, but two async reads keep the code short and keep the output whole. On the timeout path I return null without touching the tasks. After the kill they should end once the pipes close. The "null means accepted" contract and stdout-before-stderr order stay the same. A test should feed a config that makes Xray write large output on both streams. It should check that the call returns within the limit and that the returned text holds both streams.